Calling InjectMembers on the generated *_MembersInjector bindings (for example BankTransferPresenter_MembersInjector) fails at runtime. The JNI method lookup uses a capitalized name that does not exist on the Java class. The Java method is injectMembers. Dependency injection through these bindings should reach the real Java method, so that presenters and fragments get their members injected.

Right now InjectMembers registers itself under the name "InjectMembers" and calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method names are case-sensitive, and the Metadata.xml XPath comment above the method names the Java method as injectMembers. So the lookup probably fails with a missing-method error instead of dispatching. The C# name was carried into the JNI name when only the managed member should be Pascal-cased.

The fix is to lowercase the first letter in both places: the Register attribute and the invocation key string. The public C# method stays InjectMembers, so no caller changes. The signature "(Ljava/lang/Object;)V" and the virtual dispatch stay the same. The same mistake sits in the sibling injectors for Ussd, Card, Ach, the mobile-money fragments and SaBankAccount, and they all need the same fix. I should search the rest of the bindings for other "InjectMembers." keys. A test should call InjectMembers on an injector instance and check that no missing-method error comes back and that the target gets its members injected.